When a screen is loaded from XAML and one of these text controls has a data type, a list of items, or an empty-text form set, the control raises CambioTexto even though the user typed nothing. Because XAML applies properties in order, the screen's handler runs before the elements declared later in the screen exist, so it can fail or act on missing controls. Changing the type, list or empty form should still re-check the value, but it should not report a text change.

Today the setters for FormaTextoVacio, TipodeDatos and the comma-separated list all call CoerceValue(ValordelControlProperty) so the stored value fits the new setting. When coercion gives a new value, the property-changed callback runs. It refreshes the editor through MostrarValor unless _desdeEditor is set, calls MostrarGuia, and then always calls AvisarCambio. As I read it, AvisarCambio is what raises CambioTexto. So a configuration change is reported as if the text had changed. When the XAML parser sets these properties, the screen's handler fires early, before the screen's later elements exist.

I want the refresh of the display and the guide to keep happening, and only the notification to be skipped. A boolean guard like _desdeEditor is the simplest fit. I'll add _ajustandoTipo and a small helper, AjustarValor, that sets it, coerces and clears it. The three setters call the helper instead of coercing directly. The callback then skips AvisarCambio while the flag is on. I won't suppress the whole callback, because the editor still has to show the coerced value. I also won't unhook handlers, because they belong to the screen. No Try/Finally seems necessary, since coercion should not throw. I still need to check whether any other caller of CoerceValue on this property should go through the helper as well.

A test should build the control with a CambioTexto handler attached and then set TipodeDatos, the list and FormaTextoVacio. It should confirm the handler is not called and the displayed value is still updated. A later edit by the user should still raise CambioTexto.